The login custom action always calls the real FreeDNS API address, and nothing can change that. So its install path can't be exercised against a local fake server in automated tests. Please let the caller choose the API base address, and keep today's behaviour as the default.

Right now the action hashes username and password with CalculateSHA1 and downloads the getdyndns XML from a fixed FreeDNS API address. It then checks the response for the "ERROR: Could not authenticate" text. Because the address is baked in, a test can only run against the live service with a real account. I want the base address to come from Context.Parameters["api"]. If that parameter is null, it falls back to the current address, so existing installers behave as before. I'll still append the query string myself. Using the install context fits how username, password and path already arrive, and a small runner can pass it as a command-line argument.

One edge case: the parameter has to end where the query string can follow, so the value needs its trailing slash. Tests should start a local fake server and point "api" at it. They should check that the right credentials write the user name, password, joined domains and interval into the service config. They should also check that a wrong password throws InstallException and writes no config file.